The NAVIGATOR600DPV1 view code is full of casts that do nothing. Examples are `this as IView`, `(IResource)this`, `(Control)this`, `(object)viewHandle`, `(int)intsetval` on a value that is already an int, and the designer-style `(AnchorStyles)(((A | B) | C) | D)` wrappers. They make the init, registration and layout code harder to read and review, and they hide the few places where a conversion really matters. I want these redundant casts and extra parentheses cleaned up across the view files. Nothing should change in behaviour, registration order, return values or layout.

Right now the view's init path assigns `m_objIView = this as IView`. It then calls `InvokeSVAppletRegisterView(ref m_objIView, ...)`. If that fails it returns false before it fetches the applet item manager. Once the manager is fetched, it calls `dtgCtrlItemHandler1.Register(m_objappletItemManager, (IResource)this)`, and the same call appears again in the later re-registration block guarded by `dtgCtrlItemHandler1 != null`. In the observe-object loop, `intsetval` is already an `int` loop counter, yet it is cast to `(int)` again before `intObj.GetValue`. The anchor assignments for `panel1`, `dtgButtonControl1` and `pnlMain` wrap plain flag ORs in nested parentheses and an `(AnchorStyles)` cast.

None of these casts does any work. The class is used as an `IView` and an `IResource` in ways that only compile if it implements both, so `this` converts implicitly. For a reference type that implements the interface, `as` can never yield null here, so dropping it loses no null path. I should still confirm that `m_objIView` is typed as `IView`, because the `ref` argument needs the exact variable type and that type stays as it is. ORing `AnchorStyles` values already yields `AnchorStyles`, and `|` is associative, so the flattened expression has the same value. The outer `(int)` around `intObj.GetValue(...)` has to stay. `GetValue` returns `object`, so that one is an unboxing conversion, not a redundant cast.

One alternative is to leave the designer block alone, since the form designer may regenerate it. The designer tolerates hand-simplified expressions it can parse, and the flattened anchor form is one it reads. I'm also not touching the logic, the comments about registration order, or the `fncStartFormbyRef` call. The aim is readability only.

The sibling view files need the same treatment so the project stays consistent. That covers the `(IDlgHelp)`, `(IView)`, `(Control)` and `(object)` casts on arguments, and the `(IFormatProvider)` cast on a `CultureInfo`. It also covers the `(DataTypeId)` cast on `enmDataTypeId`, which is probably already a `DataTypeId`; I need to check that before dropping it. Two spots need care because a cast there can change overload resolution. One is `PutItemValue` taking `(object)`. The other is `fncUnRegisterViewAtAppletItem` taking `(object) viewHandle`. If either method has several overloads, removing the cast could bind to a different one, so I'll check their signatures. I'll leave casts that do work alone, such as `((DTGIntermediateComboBox) this.cboScheduledDuration)`, which is there for a member access. The `(Control)dtgStatusBar1` cast can go only if `Visible` isn't hidden or shadowed on the status bar type, which I'll verify.

For testing, the compiled behaviour should be unchanged, so the existing paths are what to pin down. Init should return false when view registration fails and must not touch the item manager. Control registration should happen with the same object. The observe-object subset should still pick the same indices. After load, the three controls should keep all their anchors, which a quick layout resize check can confirm.